When the holder is set to be the same person as the policyholder, the holder's address details are copied over except for the Czech address sector. That field stays empty or stale, so the holder's address is incomplete. It should be copied like the rest of the address.

In the branch where the holder mirrors the policyholder, the code copies each POJISTNIK_* field to the matching DRZITEL_* field: street and number, city, PSC, mobile with country code, citizenship, and so on. The policyholder now carries a Czech address sector, POJISTNIK_ADRESA_CZECH_SECTOR, and the holder has DRZITEL_ADRESA_CZECH_SECTOR. Nothing copies between them, so a holder filled in this way has every address part except the sector. I add the one assignment next to the other address fields, since this is a plain copy like its neighbours and a separate sync step would be out of place.

The entity properties probably come from changes in other files. I still need to look at whether other places copy policyholder data to the holder, or clear the holder when the "same as policyholder" option is turned off, and whether the sector needs the same handling there. A test should set a policyholder sector, trigger the copy, and check that the holder ends up with the same value, including when the value is null.